When a Facebook login response carries no email, the user is registered with whatever email was left in user_email from an earlier login. A different person's address can then be attached to the new account. Users without an email should be registered with an empty email.

In the Facebook login callback, the code reads "email" from result.ResultDictionary with Utilities.TryGetValue. When that succeeds, the first branch handles it. When it fails, the else branch reads "name" into user_name and calls MultiPlayerManager.instance.addFacebookUser(user_id, user_name, user_email). Nothing in that branch sets user_email, so it still holds its previous value. On a device where someone else logged in before, that is the other person's address. The comment already says this out loud.

The fix is to set user_email to string.Empty in the else branch before addFacebookUser is called, and to update the comment to match. I considered clearing the field at the start of the callback instead, but that would also reach the success path, which I would rather leave alone. Blanking it right where the missing-email case is known keeps the change local. I choose an empty string over null because addFacebookUser probably expects a string, though how it handles an empty one still needs a check. A test should log in once with an email, then log in with a response that has no email, and confirm addFacebookUser receives an empty string.